The standard CSV export produces broken output. A trailing line feed leaves a stray opening quote at the end of the file, text without one leaves the last field unclosed, and blank lines become empty records. Every field should be properly quoted, with one record per non-empty line.

Right now the export turns each double space into "," and each line feed into a closing quote, the line feed and an opening quote, then puts one quote in front of the whole text. The comment shows the result: "a  b\nc  d\n" ends in a lone quote after the last line feed. If the text has no final line feed, the last field never gets its closing quote. Each blank line becomes a record holding one empty quoted field. The cause is that the quote after a line feed always assumes another record follows, and nothing closes the text at the end.

I first reduce runs of line feeds to one in a loop until no doubled line feed is left, so any number of blank lines disappears. I then trim line feeds from both ends. After that I wrap the text in a quote at each end, so every record is closed the same way whether or not a final line feed was present. Lines that contain only spaces are not caught by this and would still yield records; an entirely empty text still yields an empty pair of quotes. Tests should cover a trailing line feed, no trailing line feed, several blank lines in a row, and leading blank lines.